The property on TaskObject that exposes the `_checkFlip` flag is called `FlipObject1`. The name looks like a duplicate of the `FlipObject` method and hides what the flag does: it marks that the object should be checked for whether it landed upright once it settles. The property should get a name that says what it means, so the flip logic is easier to read and maintain.

Today `FlipObject1` is a plain get/set wrapper around `_checkFlip`. After the rigidbodies are set up, the settling code sets it to true. `FlipObject` draws debug lines, and while the flag is true it averages the rigidbodies' velocities. Once the magnitude drops below 1, it clears the flag, sets `_flipObject` and starts `FlipObjectCoroutine`. The name `FlipObject1` reads like a numbered copy of the method next to it, and it says nothing about its purpose. I'm renaming it to `CheckFlip` to match the field it wraps. Other ways to fix the name would be to drop the property and use `_checkFlip` directly, or to rename the method instead. But the property is public and may be used elsewhere, so a clean rename keeps the same surface.

Behaviour should not change. The getter, setter, and every read and write stay the same. I still need to check whether other scripts, such as subclasses like `SmallRocksTask`, or serialized references use `FlipObject1`. The compiler will catch any missed C# callers. A test only needs to confirm that the flag still triggers the flip coroutine once the object settles.